The VIP store window has no test showing that a player can buy the VIP pack for their level. Add a test that opens the VIP window and buys through it. It should confirm that the pack's first item is granted in its stated amount and that exactly the pack's diamond price is taken. It should also confirm that a second purchase is refused and charges nothing more.

The existing VipTests cover reward listings, such as empty packs and a listed type of 0. None of them go through the purchase path that a player uses in IAPStoreVIPWindow. I want a test that opens the window with guiModule.ChangeViewToVIP and waits for the window to exist. It then looks up the pack for vipService.rewardVipLevel in GetVipRewardData and records the SHOP_COIN balance and the balance of item_1. After calling OnBuyClick, it waits until item_1 has risen by itemAmount_1 and checks that the diamonds fell by sellPrice. Driving the button, not only the service, checks that the window sends the request for the right level.

The second half covers the one-purchase limit. Calling GetBuyVipReward again should come back with error code -310103, and the diamond count should not change. I need a bag lookup helper for this. BuyTests has its own Amount helper, so I'll write a short private Amount in this class that reads bagService.FindByItemId(...).amount. It probably assumes the login gives a pack entry for every tracked item. I should check that the virtual server's login state, meaning the VIP level, diamond balance and reward table, gives enough diamonds to cover sellPrice.